In the step-by-step guide, a step can set its own label for the Next button, but the button always shows the default "Далее →". On the final step the finish label is replaced the same way. Each step's custom label, and the finish label on the last step, should appear as intended.

When a step is shown, the code sets the title, the description and the back button. It then sets BtnNext.Content to the translated step.NextLabel, falling back to "Далее →", or to "Завершить ✓" on the last step. Only after that does it call LocalizationService.Localize(this). Localize walks the window and writes back the text it recorded from the XAML, which for BtnNext is "Далее →". So whatever the step chose gets overwritten.

The fix is to call Localize first and assign BtnNext.Content afterwards. I could teach Localize to skip controls that are set at runtime, but that is a broader change. Reordering keeps it local. I'll update the comment so nobody moves the call back. Title and description are set before Localize too, so whether they are overwritten the same way still needs a look. A test should check that a step with a custom NextLabel shows it, a step without one shows the default, and the last step shows the finish label.